When a score is awakened or sold, each of those screens removes the score's ID from seven separate collections by hand. The two copies could drift apart, and a score could end up half-removed. Removing a score from every list should happen in one place and behave the same on both screens.

Right now Brirolio_Awake_Post, after playing the awake animation, calls Remove with now_select_score_id on sort_brirolio_id, monster_number, recipe_name, rank, cost, protect and regdate. It then rebuilds the nodes from sort_brirolio_id. Brirolio_score_sale_Post repeats the same seven calls. If a new per-score collection is added to Brirolio_Score_DATA, someone has to remember to update both screens. If one is missed, later lookups for a leftover ID would find stale or missing data.

I'll put a single method on Brirolio_Score_DATA that removes an ID from all the collections, and have both screens call it. The data object owns these collections, so that is the natural place, and a shared helper elsewhere is not needed. The order stays the same: the awake animation still reads cost before the removal, and make_node runs afterward. A test should check that after removal none of the seven collections still hold the ID.